The DM2 cache admin handlers (cache meta info, empty cache, dump all cached data, remove cache keys) swallow every exception into a generic error 1003 response. That includes the handler framework's own HandlerException. Those are meant to reach the framework so it can send its intended status and message. The caller instead gets a misleading 1003 with a generic message. HandlerException should pass through these handlers untouched, and all other failures should still be reported as before.

Each of these cache handlers wraps its work in a try block with a bare catch of Exception. The catch builds an Error with errorCode 1003 and copies ex.Message into errLogMessage. In the meta-info handler a new Error is created inside the catch. The others set fields on an error object declared earlier. Because the catch takes everything, a Handlers.HandlerException raised inside the try becomes a 1003 and never reaches whatever upstream code probably maps it to a proper response. That code still needs a look to confirm how it handles the exception.

I plan to add an exception filter, when (!(ex is Handlers.HandlerException)), to each of the four catches. I prefer a filter over catching HandlerException first and rethrowing. The filter leaves the 1003 path untouched for every other exception and adds no extra catch block. It also does not unwind and rethrow, so the original throw site and stack are kept. Subclasses of HandlerException are excluded too, because of the is check, which is what I want. Other DM2 handlers probably have the same bare catch and need the same treatment.

Tests should cover two cases. A HandlerException thrown inside, for example, the remove-keys flow must escape the handler. An ordinary exception such as InvalidOperationException must still produce errorCode 1003 with its message in errLogMessage.